When the translator forwards an event to the panel, its UTC timestamp is converted using the time zone of the machine the service runs on. If the event comes from a controller at a site in another time zone, the panel shows the wrong local time. Timestamps for controller events should be in the site's local time.

Right now the translation step takes message.UtcTimestamp and runs it through TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Local. The result goes into the oddly named utcTime variable, which then feeds the ZendenexEvent. So every event gets the server's local time, whatever device sent it. That is right only when the server and the site share a time zone. I want the conversion to depend on openSolroviaEvent.EventAddress. When the address is a controller, I convert to that site's zone. For anything else I keep TimeZoneInfo.Local, so non-controller events still behave as they do today.

I'll put this in a helper, GetDeviceLocalTime, that takes the address and the UTC timestamp. Finding the site's zone probably needs configuration that maps a controller or site to a time zone ID, and I still need to check where that mapping lives. The helper should fall back to the machine zone if the site has no zone set or the ID cannot be resolved. Tests should cover three cases: a controller at a site in another zone, a daylight-saving boundary, and a non-controller address that still comes out in machine-local time.